Several local and parameter names in the networked ship game scripts are misleading or meaningless, which makes the code hard to read and invites mistakes. The worst is the stats GUI layout. A variable that holds the horizontal offset is called height, and ShowStats takes its rectangle as a, b, c and d. In the same spirit, the starting-node counter has a placeholder name, the loop index over players is called moveNode, and the speed RPC argument is called speedy. These names should say what the values mean. Behaviour, RPC signatures and on-screen layout must not change.

In this file the player setup loop walks every player and gives each ship's startingNode the values 1, 5, 9 and so on. It does this with a counter named someRandomInt1, and the loop index is moveNode even though it indexes players. The counter is not random. It is the next node to hand out. The camera setup keeps the MouseOrbit component in mscall. The iSpeed RPC copies an argument named speedy into shipMovementSpeed. The most confusing case is showGUISTAT. It steps a local named height by 105 per player and passes it as ShowStats's first argument. ShowStats then builds a Rect from a, b, c, d. The first value of a Rect is its x position, so "height" is really the left edge. The existing comment confirms this, since the boxes are laid out left to right at y = 320.

I mean to do a pure rename. The counter becomes nextStartingNode, the loop index becomes player, and mscall becomes orbit. The speed argument becomes speed, the GUI offset becomes left, and ShowStats's parameters become left, top, width, height in Rect order. I considered reordering or restructuring ShowStats's signature, but that would touch its callers for no gain. Renaming parameters keeps every call site working unchanged.

The RPC is the main edge case. iSpeed is marked [RPC], and Unity's legacy networking matches calls by method name and argument types, not by parameter names. So renaming speedy to speed probably does not affect remote callers, though it is worth a quick check. Inside ShowStats the new parameter called height now stands for the real box height. That is correct, but I have to make sure no leftover use of the old meaning slips in. Beyond that, there is a handful of similar placeholder names in other scripts (axx, bxx, colliderz, the misspelled sctipts, nodeBones, and a field in AIstatus whose name differs from its type name only in case). I will give those the same treatment so the cleanup is consistent.

There is no behaviour change to test in the usual sense. A check should confirm that the project still compiles and that ships still spawn at nodes 1, 5, 9. The stat boxes should still appear at x = 5, 110, 215 with y = 320 and size 100 by 100. Speed updates sent over iSpeed should still apply to the right ship.